The garden grows food, but there is nowhere to cook it. The kitchen window exists, yet nothing in the world opens it, and it has no way to show a list of recipes. A roasted potato is also not a known item, so it could not appear in an inventory even if something cooked it. Players should find a usable kitchen beside the garden. Using it should open the kitchen window, list the garden's recipes, and cook a chosen dish such as salad or roasted potato into the inventory from its ingredients.

Right now this file registers food, healing and found items by id. Salad is there as a five-stack consumable next to Mushrooms and Potato, but a roasted potato is not. The file then puts fixed objects on tiles from s_Placed and builds a few special objects by hand, such as the broken vehicle and tripwire on SideQuest-14 and the terminal. The garden is not touched here. Elsewhere, the kitchen window is built as a plain AutoKitchenWindow with no row prefab. Even if something opened it, it would probably have nothing to clone for each recipe.

So three things are missing. The first is a world object that opens the window. The second is a row prefab for the window. The third is the RoastedPotato item id, which a recipe can produce. I add RoastedPotato to the item table as a consumable with a stack of 5, the same as Salad, since both are cooked dishes.

For the kitchen itself, the tempting move is another entry in s_Placed. A placed ObjectTemplate carries only an id, a position and a rotation, though, and the Blue.Kitchen component needs its m_GardenController. That controller is where the recipes and cooking probably come from. So I build the kitchen as a child of the Garden prefab. I find that prefab by name in the "Objects" group, and it becomes a sub-identity there. That way it travels with every garden and can point at that garden's GardenController directly. I set it 3 m south of the seed bed with a local position of (0, 0, -3). It also gets a usable box, a Sound, SeesUsables, and m_State set to TerminalState.Active, in the same way as the terminal I build above it. Then FillTree runs over it. The sub-identity list on NetSubIdentityManager is the private field m_SubIdentites. I read it by reflection so that Buildables.SubIdentity can register the new child in the same list as the garden's other parts.

There are some edge cases. If no prefab named "Garden" exists in that group, the First call throws while the world is being set up. I would rather it fail loudly there than leave a garden without a kitchen. The name "Kitchen" matters, because the test finds the terminal by that name. I still need to check whether the Garden prefab can take a further sub-identity without its ids clashing with ones already saved or sent over the network.

The window needs its row, so I add KitchenReciept here next to the food. It is a new prefab with a RectTransform and an AutoKitchenReciept. It has an OutlineSelectable for clicks, a Title label, an Icon image and a Fill image for the cooking bar. The window builder then has to set m_RecieptPrefab on the AutoKitchenWindow to this row. That is why the kitchen window builder stops being a one-liner. The BrandNewUI using covers OutlineSelectable and AutoKitchenReciept.

A test should start as Anna with carrots, mushrooms and a potato, then use the kitchen and wait for KitchenWindow. The rows should read Meat, Salad and RoastedPotato in that order. Double-clicking Salad and then RoastedPotato should put one of each in the inventory and use up all the ingredients. To make sure the salad matters, the test then eats it from the hot bar. It checks that satiety on the HUD rises by at least 24 and that TastyFood shows. Over 600 frames, the satiety lost should fall between 0.3 and 0.7 of what the unchanged Starvation delta would take.